Matrix3d has no way to build the transforms that go with a plane or a line. Callers cannot get the matrix that maps a plane's own coordinates (its origin and U/V/normal axes) to world coordinates or back, and they cannot get a matrix that mirrors geometry in a plane or in a line. Polylines and arcs are meant to be mirrored with such a matrix, for example to flip an arc's bulge. The native geometry layer also needs to exchange matrices with the managed type. The goal is for these transforms to be available directly from Matrix3d.

Matrix3d already has SetCoordinateSystem(origin, x, y, z), plus AboutPoint and Rotation, and it can be built from a 16-element array. Plane3d now exposes Origin, DirU, DirV and Normal. So PlaneToWorld is just SetCoordinateSystem over those four, and WorldToPlane is its Inverse(). I am not writing a hand-built transposed inverse, because the plane's axes are probably orthonormal but I would rather not rely on that. The overload that takes only a normal builds a plane through Point3d.Origin. Its U/V axes then come from whatever rule the plane uses, which callers should not depend on beyond being perpendicular.

For mirroring in a plane I use the Householder matrix I − 2nnᵀ in the upper 3×3, then wrap it with AboutPoint(r, plane.Origin) so the plane does not have to pass through the world origin. This assumes Normal is unit length, which I should confirm for Plane3d. If it is not, the result scales wrongly. Mirroring in a line in 3D is a half turn about the line, so I reuse Rotation(Math.PI, line.Direction, line.PointOnLine) rather than writing a second formula.

For interop I follow the same pattern as Vector3d's new op_Implicit. It writes the 16 doubles into GeScratch memory and returns a McGeMatrix3d pointer. That memory is only valid until the next scratch use, so the callee must read it at once. FromNative copies the 16 values back into a new array. Both assume the native layout matches ToArray's order, which I need to check against the native matrix. Tests should pin down several things. Mirroring a point in a plane that is offset from the origin should land it at the reflected position. Applying the mirror twice should give identity. WorldToPlane times PlaneToWorld should be identity. The polyline test that mirrors in the XZ plane should keep its geometry consistent.